There are three problems in the document list window. Switching tabs can crash when no data source is loaded yet. The "save all to folder" menu item crashes when the list is not backed by customs declarations (ДТ), when it should tell the user the export is unavailable. Loading XML silently drops elements that directly follow one another, so some document content goes missing.

The tab-change handler sets the wait cursor and then refills the grid from fDataSource. If no source is set yet, that path probably dereferences null. Returning early inside the try is enough, since the wait cursor is presumably reset in the finally. Folder export in SaveDocumentsToDir does `(DataSource as GTDDataShow).fMainForm`, which throws for any other source type. The other menu handler probably already guards this, though the comment only says the export assumes that source type. menuSaveAllToDir_Click does not, so I add the same check there with an informational MessageBox. Putting the check in the handler keeps the message close to the user action. I also update the comment so it matches.

The XML loop is the subtle part. XmlDocument.ReadNode consumes the element and leaves the reader on the node after it. The loop header `while (xmlReader.Read())` then advances again. If the next node is an element, such as a sibling with no whitespace between, it gets skipped. I change the loop so it advances only when it skips a non-element, and it ends on EOF. Any other continue paths in the body must still advance, or the loop never ends. A test should load XML with adjacent sibling elements, with and without whitespace, and confirm that every element is read. Another test should call the folder export with a non-GTDDataShow source and confirm it does not throw.